When several shipment rows share an article and store, the stock reserve check counts the available stock once per row. The limit is inflated, so orders that exceed the stock are not flagged. The stock should count once, so only the orders that are truly short get flagged and left out.

The insert into tmpOrderItemIDs builds one summary row per article and store from SPShipmentRow. It left-joins a subquery S that is already grouped by IDGRArticle and IDDRStore, so every shipment row for that pair carries the same S.Q. Summing isnull(S.Q,0) over the group multiplies the stock by the number of shipment rows. CurrentSum correctly sums ShippedQuantity. SumLimit has to be the single stock figure, and taking max of it gives exactly that value without restructuring the join. Keeping isnull inside max means a missing stock row still yields 0. I could instead move the stock join outside the aggregation, but that is a larger rewrite for the same result.

The SDOrder code has the same pattern over DPInventoryBRow, with a case on IDDPInventoryB, and needs the same fix. There, max assumes one DPInventoryBRow per article and store for that report run, which I should confirm. Tests should use two orders on one article and store. For the combine test, 20 in stock with orders of 4 and 18 should produce one note of 4 plus the shortfall message. For CheckShipment, 30 in stock should give reserves of 6 and -4, with only the second order flagged.